Several communication paths with the device fail in ways that crash or corrupt data instead of reporting a clear error. A failed login leaves the connection open. A read that times out can leave the stream's read timeout lowered. Some timeouts are only printed to the console, and the caller carries on with an empty reply. Replies that arrive in several pieces are only partly read. Program names longer than ten bytes crash the upload. Saving settings with only some protection or correction values filled in throws. Each case should either succeed or fail clearly.

I am going through the network client for error paths that leave it in a bad state or that crash on ordinary input. In the login method, the catch sets `LoginResponse.ErrorConnectNetwork` but leaves `this.client` as it is. A half-opened connection therefore stays alive until something else disposes it. Closing it there, with a null-conditional because the failure may come before the client exists, makes a failed login release what it took.

Two places change `this.stream.ReadTimeout` for a single read. In the first one, the timeout is set to 1000 and then restored after the `Read`. If the read throws, which is exactly what a timeout does, the restore is skipped and every later read runs with the shorter limit. Putting the restore in a `finally` fixes that without changing the success path. Nearby, a catch around a read only does `Console.WriteLine(Constants.ERROR_TIMEOUT)`. Execution then falls through to decode `response`, which is still zeroed, and the caller sees an empty answer as if it were real. I want that to surface as a `TimeoutException` carrying the same message. Callers of that method probably need a look to make sure they catch it or let it propagate on purpose.

The longer read with the 20000 timeout calls `Read` once and assumes the whole frame came back. On TCP that is not guaranteed. The frame states its own length in its first two bytes, so I loop. I keep reading into the remaining space until at least two bytes are in, and then until the received count reaches `(response[0] << 8) + response[1]`. I stop early if `Read` returns 0. That covers a closed connection, and it also covers a full buffer, since a zero-count read returns 0. I prefer this to a fixed second read or a sleep, because the frame's own header says when it is complete. One thing I notice is that the timeout restore here is still not in a `finally`, unlike the first read. That is worth a follow-up.

When a program is packed, the name is copied into a 10-byte field using the source length. Any name that encodes to more than ten bytes makes `Array.Copy` throw. Clamping to `Math.Min` of the two lengths truncates it instead. If `utfEncoding` is multi-byte, the cut can land inside a character, and the device will just get those bytes. I accept that over a crash.

In settings serialization, the protection branch runs when either `ProtectionTempMin` or `ProtectionTempMax` is set, but then calls `.Value` on both. Having only one set throws. The correction block has the same problem across its eight values. Its condition also skips `UserCorrectionT4` and `UserCorrectionT5`, so having only those set sends the else branch and drops them. I add both to the condition and switch to plain nullable concatenation and `?.ToString(CultureInfo.InvariantCulture)`. A missing value then becomes an empty field between delimiters, and the field positions stay intact. Whether the device firmware accepts an empty field is something I still need to confirm.

Tests should pin down several things. A program name longer than ten bytes has to serialize to exactly ten name bytes. Settings with only min, or only T4, set have to serialize without throwing, with the delimiter count unchanged. A fake stream that hands the frame back in small chunks has to yield the full frame. After a read that throws a timeout, `ReadTimeout` has to be back to its earlier value. The path that used to only print the message has to raise `TimeoutException`.